When a view's parent is not at the world origin, the tutorial page and the views it pushes out of the way land at the wrong height. Moving a view's parent, for example the tutorial view or the game view, shifts the page's resting spot, and after the tutorial closes the old view doesn't return to where it was. The spin at the start of the show can also begin from an invalid orientation. All resting, explode and restore heights should hold relative to each object's parent, wherever the parent stands. The show spin should start from a clean orientation.

Right now ShowTutorial and HideTutorial move every view with LeanTween.moveY. That sets the world-space Y of the object. But the heights they work with are local. oldViewPreviousHeight is read from transform.localPosition.y just before the view is sent to viewExplodeHeight. HideTutorial later tweens the view back to that saved value in world space. pageRestingHeight and pageExplodeHeight are fields that probably describe where the page should sit under its own parent. As long as every parent sits at the world origin, local and world Y agree and nothing looks wrong. Once a parent is offset vertically, the saved local height is replayed as a world height, and the view ends up off by the parent's offset.

The fix is to tween in the same space the heights are measured in. Switching every moveY in this controller to moveLocalY does that: the splash, level select, board and victory views, plus the page on show and on hide. I could instead convert the targets to world space by adding the parent's world Y before each tween. That doubles the bookkeeping, breaks if the parent moves during the tween, and means the saved value has to be converted once going out and again coming back. Keeping everything local is simpler and matches how oldViewPreviousHeight is already captured. The timing stays the same. The page still waits half of showAnimationDuration before it drops, and the old view still waits half of hideAnimationDuration before it returns. So the comments about the two never overlapping remain true.

The same pattern appears elsewhere. SiriHelperController drops its panel to panelRestingHeight with moveY. ViewController.ShowView sends viewObject to viewRestingHeight the same way. Both need the local variant, or a moved parent will still misplace them. Other controllers may also tween to saved heights, and they still need a look.

Separately, ShowWithRotationThisGameObjectWithThisDurationAndDelay resets localRotation to new Quaternion(0,0,0,0). That is the zero quaternion, not a rotation at all. The two rotateAroundLocal tweens then build on it, so the starting orientation is probably undefined, or at best depends on how Unity normalises garbage. The comment says the reset exists so each show spins from a known orientation. Quaternion.identity is what that intent needs. The helper panel's copy of this routine has the same zero quaternion and needs the same fix. With a valid starting point, the zero-duration 20° snap and the -20° ease back net out to no rotation, as the comments describe.

One edge case is a view whose parent sits at a non-zero height when the tutorial opens. That is exactly where the old code went wrong, so it is what the tests should set up. Another is the hide path restoring a view that was moved out by the show path. The round trip should return the view to its own local height, not the world height.

For tests, I would offset the tutorial view's parent before ShowTutorial and assert the page's localPosition.y equals pageRestingHeight once the show settles. I would move the game view to a non-origin position, show and then hide the tutorial, run past the delayed return, and assert the board's localPosition.y is back to 0. I would also boot with the helper view's parent offset, and check that the panel still lands at its resting height under that parent. The existing rotation assertions on the page after hide should keep passing with the identity reset.